The foley override of PlaySound_SFX ignores most of its arguments. It always plays the sound's clip at once and at the plain SFX volume. A caller's delay, volume scale, forced clip index and cut-previous option should work here just as they do in the base handler.

Right now this override checks its early-out condition, sets SPEED to HELIUM_TIME, then calls foley_source.PlayOneShot(sound.clip, VOLUME_SFX). So _delay, _volumeScale, _forcedIndex and _cutPreviousSfxClips are accepted and then dropped. Callers that ask for a delayed, quieter or non-repeating foley sound get an immediate full-volume replay of the same clip. For a delay, I schedule a call back into PlaySound_SFX through Lerp.Delay with delay 0 and the other arguments unchanged. Re-entering the method rather than duplicating the play logic means the early-out check runs again, and the SPEED change runs, at the time the sound actually plays, not only when it was requested.

For the clip, I follow what the base handler's comment says it does. If there are at least two clips and sound.clip sits at _forcedIndex, I step to the next index, wrapping around. Null or single-clip arrays fall through to sound.clip. The cut option stops foley_source before the one-shot, and the volume becomes VOLUME_SFX times _volumeScale. I should still check that the base handler really behaves this way, and that Array needs a System using. Tests should cover that a delay defers the play, that the volume is scaled, that a forced-index collision picks the next clip and wraps at the end, and that the cut option stops the source.